The calendar tests for the guard and patrol main form hang or fail under Mono. They open frmMain, click a toolbar button, and then wait while the control's Tag says "busy". The background work finishes, but its callback back onto the UI thread never runs on the test's thread. The control stays "busy" until the 60-second wait gives up. The tests need to see the form's asynchronous work complete on the test thread, the way it would on the program's single UI thread. Otherwise they cannot check the result and are unreliable on Mono.

Right now CalendarTests builds frmMain in its constructor and shows it. The helpers WaitWhileBusy and Click are static. WaitWhileBusy loops for up to 60 seconds while the control's Tag equals "busy", calling Application.DoEvents and sleeping 10 ms each time. That only works if whatever the background worker posts back gets run by DoEvents on this thread. Under Mono, every WindowsFormsSynchronizationContext posts to the thread that created the first one. In a test runner that is probably some other thread, whichever touched WinForms first, not the thread this test runs on. So the completion callback lands somewhere nobody pumps, and the Tag never changes.

Instead of fighting Mono's context, I plan to install my own SynchronizationContext on the test thread before the form is built. I also set WindowsFormsSynchronizationContext.AutoInstall to false, so creating controls does not replace mine. The new context, a small private UiThread class, queues each Post into a ConcurrentQueue, because posts come from worker threads. A RunPosted method drains that queue, and WaitWhileBusy calls it on every iteration before DoEvents. The posted work then runs on the test thread, which is the form's UI thread. WaitWhileBusy needs the instance field, so it and Click stop being static. Click probably ends up waiting through WaitWhileBusy, which is why it changes too.

In Dispose I have to undo both changes: clear the synchronization context and turn AutoInstall back on, so other test classes running on the same thread are not affected. Send is left at the base behaviour. RunPosted drains in a loop, so anything posted while an action runs is also handled in the same pass. The existing tests already cover what matters: after a click, the busy tag has to clear before the 60-second limit, and the results have to show in the calendar.